When the scene gives the player no warrior, the home character is made at the controller's place, and its Warrior component is active as if it were in combat. At home the warrior should only carry and show its equipment, not fight.

When Start makes the home character, it takes the Warrior from the new object as combatController and the CharacterMover as character. It then calls InitEquipment(true) and SetHomeShield. Nothing switches the Warrior off, so whatever it does in its own update or combat logic probably still runs at home. That is the wrong behaviour for a scene where the character only walks to tapped spots and shows its gear. I still need to check what the Warrior does each frame.

My fix is to set combatController.enabled to false right after fetching it and before InitEquipment. Disabling the component, rather than removing it, keeps it available as the equipment carrier, because InitEquipment and SetHomeShield still go through it. I still need to confirm that InitEquipment and the equipment calls work on a disabled component and do not rely on its Update or OnEnable.

The path where the scene supplies a warrior is untouched. I also update the header comment to say the Warrior is disabled at home. A test should check that in a home scene the Warrior is disabled but its equipment and home shield are still set.